When the self-test's video check fails because recording refuses to start, it only reports "the recording did not start", even when the recorder has already said why. The report should show that real error when one is available. The video and audio checks also wait for their saved output in two copies of the same logic with slightly different messages. They should share one behaviour and wording so the results read consistently.

Right now, when StartVideoRecordingAsync returns false, CheckVideoAsync reports a fixed "the recording did not start". Yet the finished completion source may already be completed with a (file, error) pair, which probably happens when the recorder fails during startup. If finished.Task has completed by then, I want to report its Error. If the Error is null, I fall back to an empty string rather than inventing text. Otherwise I keep the old message. Reading Result is fine here because I only touch it after checking IsCompleted, so it never blocks.

The rest of both checks is nearly identical. Each waits up to 30 seconds with Within, reports a timeout, then passes only if the returned path is non-null and File.Exists. The failure detail is the path, else the error, else "no file". Only the check name and the timeout wording differ ("did not finish" versus "was not saved"). I'll move this into one helper, CheckSavedAsync, that takes the name, a Task<(string? Path, string? Error)> and the check callback. The timeout text becomes a neutral "nothing was saved within 30 seconds". I still need to confirm that both completion sources have that exact tuple type, since the audio one's declaration isn't part of this edit. A test should cover three cases: a start failure whose error is already set shows that error, a start failure with nothing set shows the fallback, and a missing file on either check fails with the error text.